Three screens each carry their own copy of the same Mono workaround, so that a check-box click in their grid reaches the dirty-state handler. These are the host confirm and host remove screens and the card report. Mono's grid never raises CurrentCellDirtyStateChanged for such a click. The duplicated copies are easy to get wrong or forget on the next screen. I want one shared behaviour that each screen opts into, with unchanged results on Windows and Mono.

Today, in HostConfirm, a Handles MasterDataGridView.CellContentClick sub checks Type.GetType("Mono.Runtime"). If that returns something, it forwards to MasterDataGridView_CurrentCellDirtyStateChanged. On Windows that handler is reached through the dirty-state event the grid raises itself. HostRemove and RptCrdCards carry near-identical subs that differ only in the grid and the comment. I plan to move this into a single helper in BindingUtilities. The helper does nothing unless Mono is present, and on Mono it attaches a CellContentClick handler that calls the screen's dirty-state handler. Each screen then calls it once at load, in HostWIP_Load next to p_ContentDoubleClick, or in OnLoad for the card report. Doing the runtime check once, when the handler is wired, is clearer than re-testing it on every click. It also keeps the Windows event list clean.

The handler takes an EventHandler, and DataGridViewCellEventArgs passes as EventArgs, so the existing handlers fit as they are. Because Mono raises CellContentClick after the box has toggled, the dirty-state logic should still see the new value, as it did before. HostConfirm's old sub must go entirely, or Mono would fire the handler twice per click. A test on Mono should pin down that one click on a CF box runs the handler exactly once. On Windows it should confirm that no extra CellContentClick handler is attached.